Uploading people to a Beltano server goes wrong when a person has a validity period. The access manager's client passes a person's begin and expiry dates in local time, and the card key written to Beltano does not come out with those dates as the right moments in UTC. People without dates upload fine, and that is the only case the driver test covers. Card validity windows need to reach Beltano correctly whatever time zone the dates were given in. The test should cover a dated person next to an undated one.

When the consumer uploads a person, the Beltano API code builds an AcsKeySaveData for each card. It sets StartDate and EndDate from person.Properties.Begin and Expired through ToTimestamp. When a date is missing, it falls back to DateTime.MinValue or MaxValue, marked as UTC with DateTime.SpecifyKind. So the fallbacks are UTC by construction, but the real dates go in with whatever Kind the caller gave them. The note I am about to write down is that the access manager's client hands these dates on in DateTimeKind.Local.

As far as I know, the protobuf ToTimestamp conversion accepts only UTC DateTimes. A local value probably makes it throw, or at best the instant is read wrong, so either the key assignment fails or the window is shifted by the offset. No test catches this today. The only upload test builds the person with new Properties(), which leaves Begin and Expired null and always takes the UTC fallback path.

The fix belongs where the timestamp is made. I call ToUniversalTime() on Begin and Expired before ToTimestamp, and leave the MinValue/MaxValue fallbacks as they are. I could instead force the Kind with SpecifyKind(…, Utc), as the fallback lines do, but that would relabel local wall-clock time as UTC and shift every instant by the machine's offset. ToUniversalTime converts the instant properly. I could also normalise the dates further up, when people are mapped from the access manager, but Properties may be used elsewhere with local semantics, so I keep the conversion at the one boundary that needs UTC. ToUniversalTime also leaves a value that is already UTC unchanged, and I believe it treats an Unspecified value as local, which is the sensible reading here.

On edge cases: null dates still fall back to the UTC extremes, and nothing else in the key data changes. I don't expect the people provider's read-back path to depend on this, but whether the dates come back in a consistent Kind still needs a look if it starts mapping key dates.

The test gets a rename to say "dated" people. It gives Ann a begin and expiry in local time, 2030-01-02 08:00 and 2031-01-02 08:00, through new Properties(false, false, false, begin, expired). It adds a second person, Bob, with default Properties, no levels and a separate Wiegand card, 12/346, so the undated fallback path is still run in the same upload. Because there are now two employees, Assert.Single over _server.Employees has to become a lookup by first name, for both the employee checks and the person read back from the data provider.

The test should pin down that Ann's single key has key number 12 << 16 | 345, and that its StartDate and EndDate, turned back into DateTimes, equal begin.ToUniversalTime() and expired.ToUniversalTime(). That checks the actual instants, not just that the upload did not fail. It should also check that Bob's single key is 12 << 16 | 346. The existing checks on the photo, the three day schedules, the level point, the access event naming p1, and the read-back of card 12/345 all stay in place.